Block placement is off for some block shapes. When a block's top row has tiles in both even and odd columns, the computed vertical offset depends on which top-row tile happens to come first. This puts the block in the wrong spot. The offset should depend only on the block's shape.

In the loop over `blocks`, `cy` is built from `minY` plus a half-row shift of 40.5 when a column is odd. Right now that column is taken from `b.tiles.First(t => t.y == minY)`, so it depends on the order of `tiles`. Hex columns alternate in height. If the top row spans mixed-parity columns, say one even and one odd, the result changes with tile order, and the block's anchor is off by 40.5. Only when every top-row tile is in an odd column is the whole top edge shifted down by half a row. I'll add the 40.5 only when all tiles with `y == minY` have odd `x`. That makes the result independent of order, and mixed rows are treated like even ones.

I still need to check whether other code computes the same offset with `First` and should match. A test should cover a single odd tile (shifted), a single even tile (not shifted), and a mixed top row listed in both orders. Both orders should give the same `cy`.